On the sales screen, entering an other discount recalculates every line with the wrong quantity whenever the second unit is on. Each line's boxes are converted to pieces using the box size of whichever product heads the product master, not the line's own product. A line priced at 120 can therefore change value after an other discount, even one of 0%. Without the second unit, quantities are wrongly multiplied too, and an empty product master makes the calculation fail. Lines should keep their own conversion, so discounts match how each line was priced. The per-product tax details should also show the correct percentage for each tax.

In the other-discount recalculation, each line's quantity is DcQuantity times a multiplier plus the loose units in DcQty2. That multiplier comes from ClassForLocVar.dtProductMaster through a Where(d => d == d), which keeps every row, followed by First(). Every line therefore gets the QtyBox of the table's first product. The discount base computed further down uses the same expression. So a line of two boxes of a product packed twelve to a box is rescaled by an unrelated product's box size. An empty table makes First() throw, and the multiplier is applied even when the second unit is off. In that case the quantity is already in units and should not be scaled at all.

The line already carries its own conversion in DcConversion: the product's QtyBox, or 1 for a bundle, which is what it was priced with. So I use that cell when GeneralClass.SecondUnitReqrd is "True" and 1 otherwise, in both places, so the two bases stay equal. I could instead look the product up in dtProductMaster by the line's code. That would repeat work already done when the line was added, and it could drift from the price the line actually got. It would also keep the dependence on the table being loaded. I should check that DcConversion is always filled when a line is added with the second unit on, because a DBNull there would make Convert.ToDecimal throw.

In the tax detail grid, the percentage is looked up by matching TaxName against Taxes[Tax, 3]. Cells[4] is filled from that same element, so it is probably not the tax name. The lookup should match on Taxes[Tax, 0], which I expect holds the name. I should confirm how the Taxes array is filled, because First() still throws if the name is missing from dtTaxMasters.

A test should turn the second unit on and load the product master the way the main window does. It then adds two boxes of a product with QtyBox 12 at a rate of 5, whatever product happens to head the master. The line amount should be 120 before and after entering a 0% other discount with Enter. A further case could check that the tax percentage shown matches the tax master for each tax name.